The host creates the selectable-time struct through the public object factory, but it cannot set the time afterwards: TimeStruct offers no generic, key-based way to assign its value. The host needs to set that time by key, just as it sets the other structs it receives.

Today TimeStruct holds one member, yqc, a long that starts at 0 in the constructor. The class also has a deep copy. It does not implement IGenericSetterProvider, so the host cannot assign the time by key after the factory hands the struct over. I make it implement that interface and add SetValueGeneric. It compares the lowercased key against "yqc", in the same style as the other setters, and converts the value with System.Convert.ToInt64.

The awkward part is the key. Nothing gives a readable IEC name for that member, so I keep "yqc" and lowercasing makes the match case-insensitive. Other keys are ignored silently instead of throwing. A value that is not numeric will throw from Convert. I should still check how the host spells the key. A test should pin down that "yqc" and "YQC" both set the time from an int or a string, and that an unknown key leaves it unchanged.